The merged-rows list throws when a merged-row group points at an attribute index for which there is no label. This happens when no pruning has run. Those groups should still show, just without the missing labels. Clicking "add merged rows" when the exercise has no merged-row manager should do nothing harmful, only give the user feedback.

When the merged-rows list view is filled, each group in mergedRowManager.Groups has its AttributesInvolved mapped through m_newAttLabels[v] and joined into the first column. The existing comment already notes the problem. If no pruning ran, a group index can be at or past m_newAttLabels.Count, and the indexer throws. The simplest fix is to filter in the LINQ query so that only indices below the label count are looked up. Those entries are then left out of the joined text, and the group's row still appears with its MergedRowLabel. I prefer this to skipping the whole group, because it keeps the user's merged rows visible. A test should build a group with an index equal to the label count and check that no exception is thrown and that only the valid labels appear.

Separately, cmdAddMergedRows_Click opens MergedRowsForm on the assumption that Exercise.MergedRowManager exists. When it is null, the follow-up work on the clone probably fails. So I guard that case with a SystemSounds.Beep and an early return. That needs the System.Media import, which I still have to check for.